Columns in a table file that the loader doesn't recognise are mapped to NODEFINE. When the table is saved, every cell in those columns comes out blank, so a round trip through the editor wipes data that a newer schema added. Those cells should be written back unchanged.

Right now, when the header has a key outside keyList, the loader maps that column to "NODEFINE". The load switch does nothing for that case, and the save switch appends an empty string. So the value is parsed and then thrown away, and the save writes an empty field between the tabs. The row struct has no field for the unknown column, which is why nothing survives.

I'll keep the split cell array for each row that hits a NODEFINE column, in a dictionary keyed by the row struct, alongside spaceList. At save time I'll append cells[j] for that column index. The same struct instances are held in m_hTblVipPay and enumerated on save, so the lookup should find them. I'm storing the whole array per row instead of one list per column, which keeps it simple. The dictionary has to be cleared with the others on reload. I'll guard with TryGetValue and j < cells.Length, because short rows may have fewer cells than the header.

The same pattern applies to the other table loaders. A test should load a file with an extra column and save it, and the output should match the input for that column, including on short rows.